The statement-import path of the financial control service reaches the database context under a different name than the rest of the persistence services. Those services take the shared context as `db`, and the shift service is being brought into line with that name too. This file probably stops building, or at least stays inconsistent, once the service's context is exposed as `db`. I want the import code to use the same context name as its sibling services, with no change in behaviour: same overlap refusal, same restore of a cancelled identical file, same events recorded.

`ImportStatementCoreAsync` does several things, all through a field named `_db`. It first checks that the target is an active bank or card account. It then loads every `BankReconciliationEvent` and the account's `BankStatements` without tracking, and refuses a new period that overlaps an active statement. If the incoming file matches a cancelled statement, it adds a "Restore" event that reverses the single unreversed "Cancel" event. Otherwise it adds a new `BankStatement`, stamps `StatementId` onto the caller's line objects, adds those lines, and adds an "Import" event with a snapshot of the source hash and row count. It never saves; the caller owns that.

The problem is naming, not logic. Elsewhere several services are declared with a primary constructor parameter called `db`. `DocumentService(PosDbContext db, ...)` is one example, and the shift service is moving its context to `db` as well. `FinancialControlService` is a partial class. If its declaration now captures the context as `db`, then `_db` in this part either no longer resolves or names a second handle to the same context. Either way, the import code should use `db`.

I am only renaming the reference, not restructuring. Keeping a private `_db` field that copies the constructor parameter would also compile, but it leaves two names for one context across the partial files and works against the consistency the other services are moving toward. Every query, filter, message and event payload stays exactly as it is. That includes the Arabic/English error text, the half-open period comparison, and the `Single` call on the cancel lookup, which throws unless exactly one unreversed Cancel event exists. The behaviour should therefore be identical.

The real risk is coverage. Every `_db` use in this method has to change, and so does every use in the other partial files of `FinancialControlService`. I still need to check those, along with the class declaration, to confirm the context is actually exposed as `db` there. A stray `_db` in any part would break the build. If `_db` still existed as a field, it would quietly keep working, which would hide the inconsistency.

Since nothing behavioural changes, tests should pin the existing contract so that a wrong rename shows up. One test should show that importing to an inactive account, or to a non-bank/non-card account, throws. A second should show that an overlapping period against an active statement is refused, while a touching period such as Jan 1–Feb 1 followed by Feb 1–Mar 1 passes. A third should show that reimporting a cancelled identical file returns the existing id and adds a "Restore" event whose `ReversesId` is the cancel's id. The last should show that a fresh import adds one statement, assigns the new `StatementId` to every supplied line, and records an "Import" event whose snapshot row count equals the line count.